The level-timer flag on UIGameIn is named just `i`. Every place that reads it, such as the debug script printing "running:", the tests and the game controller, is hard to understand. It needs a descriptive name, so readers can tell that it gates the level countdown.

UIGameIn carries a public bool `i`. Its doc comment says the level clock runs only while it is true. Update returns early when it is false. Once TimeCount reaches the level's Times limit, Update clears it and broadcasts "FailLevel". GameController sets it true when a level starts, next to resetting TimeCount. The tests assert it is true after start and false once time runs out. This script prints it in the status line. The name says nothing, and `i` reads like a loop counter. That is confusing in JoystickEvent, for one, where `i` really is a touch index.

I'm renaming the field to `isTiming`. It is a public field with no property wrapper, so every reader and writer has to change along with it. That means the declaration and comment, Update, GameController, both LevelTests assertions, and the Console line here. While I'm in JoystickEvent, I'll also rename the one-letter `o` to `touchPos`. Behaviour stays the same, and the existing test assertions should still pass under the new name. Any serialized scene data that refers to the old field name probably needs a look too.